Saving a project still goes through an older, separately instantiated SQL CE helper, while opening a project uses the Database helper. The save path should use the same Database helper, so that the version number and bottom label mode written on save are what opening reads back.

Right now the save routine updates the questions table, then creates a new SqlCeHelper. That type comes in through the TorvoVo.common or TorvoVo.Data imports; which one is unclear. It then calls UpdateTablesProject, SaveVersionNo and SaveBottomNameType on the instance. The bottom label mode is passed as its enum number in text form. The open path now reads the label type and version through the static helper in TorvoVo.Database, so save and load would go through two different helpers. I will call the static methods as Database.SqlCeHelper.*. Because the file sits in namespace TorvoVo, that resolves without any clash between the two helper types. I will also drop the two imports, but only after checking that nothing else in this file still needs TorvoVo.common or TorvoVo.Data.

The order stays the same. Path, new-project flag, title and the recent list are still updated only after every write has finished. One thing needs a look: the static SaveBottomNameType must actually write the value, because otherwise the label mode is silently lost on save. A test should save a project with a non-default label type, reopen it, and check that the label type and the version number both come back.